Warning filtering in the channel reservation responses compares warning codes against several different "None" enums: EWarning, IntegrationWarning.EWarningCode and EIntegrationWarnings. Warnings should be filtered against the code type they actually carry, so every channel leaves out "no warning" entries the same way and the message lookup by code matches.

In this response builder, when a reservation has a Warnings dictionary, the code checks whether any value has a Code other than ChannelReservationInformation.EWarning.None. It then adds a WarningType for each such entry, using the reservation's ChannelReseCode and the text from GetErrorMsg, looked up by the integer code. Some of the other channel builders compare against IntegrationWarning.EWarningCode.None or EIntegrationWarnings.None instead. GetErrorMsg is keyed by the error code number, and the neighbouring check already tests ErrorCode against EError.None. So the warning codes probably belong to EError, and the old comparisons no longer match that type.

The fix is to compare against ChannelReservationInformation.EError.None both in the Any guard and in the Where filter. The behaviour stays the same: a dictionary that holds only None entries still adds nothing, and a reservation can still carry both an error and warnings. The same change is needed in the TravelClick, SynxisHTNG and Pegasus builders. I should also check whether the old warning enums are still referenced anywhere. A test should confirm that None entries are skipped and that non-None codes produce the matching message.